The alarm scheduling and alarm list code is hard to follow because key locals have one-letter or unclear names. The repeat-day loop uses `s`, the list builder uses `s` and `c` for the ON/OFF text and colour, and the minutes calculation uses `min_day`, while the matching code on the other alarm screen uses `g` and `d`. Anyone checking the date arithmetic has to work out what each variable holds. Rename these locals to describe what they hold, and use the same names across both files. Scheduling, list output and logging must behave exactly as they do now.

The code works, but the names hide what it does. In the repeat loop, each token of `alarm.repeation.Split(' ')` lands in `s`. That token is lower-cased and compared against "mon" through "sun" and "never", and each day match calls `SetNotifications` with the matching `DayOfWeek`. In the list builder, a second `s` and a `c` hold the "ON"/"OFF" label and the colour, which then go into `status` and `color1` on `AlarmModel`. In the scheduling method, `min_day` is `i - date`, the number of days ahead. It feeds the formula whose comment works through the 10th-at-22:00 example.

My plan is to rename and change nothing else. The loop variable becomes `day`, the list pair becomes `statusText` and `statusColor`, and `min_day` becomes `daysAhead`. The other screen has the same arithmetic. There `g` is also `i - date`, so it becomes `daysAhead` too, and the two formulas will read alike. Its `d` is the minutes left until the picked time today, so `min` fits. That matches the `min` the days-ahead branch already uses for the same kind of value.

The code suggests bigger cleanups. The repeated `ToLower()` comparisons could become a lookup from token to `DayOfWeek`. The two scheduling formulas could share a helper, since their +1440 and -1440 cancel out. I'm leaving both alone on purpose. Either one mixes a behaviour risk into a change that should be easy to review as having none. I also won't touch the log strings, the comments, the `Substring(7)`, or the OFF colour hex, which has no leading '#' unlike the ON one. Whether that hex parses as intended is a separate question, and mixing it in would hide it in a rename.

The main risk is C# scoping, not logic. A local can't reuse a name that is already a local or parameter in an enclosing scope. Before I rename, I need to confirm that `day`, `statusText`, `statusColor` and `daysAhead` are not already declared in those methods. `day` especially, since `date` and `datetime` sit nearby. On the other screen, `double min` will appear in more than one block. Each one must sit in a sibling scope, not nested inside another block that already declares `min`, or it won't compile. A variable named `day` is also easy to confuse with `DateTime.Now.Day`, which appears in the same calls. That is a property access and doesn't clash, but I'll read the calls once more to be sure.

Nothing outside these methods should need to change. The `AlarmModel` property names (`status`, `color1`, `repeation`) stay as they are, so bindings and other callers are unaffected. Every reference to each renamed local must change together, including inside the `Console.WriteLine` calls, or the build will fail, which is at least loud.

Since the behaviour should be identical, tests should pin down what a slip could break. Each of "mon" through "sun", in any case, should schedule the matching `DayOfWeek`. "never" should take its own path. An unknown token should schedule nothing. An active alarm should show "ON" with `#2199ef`, and an inactive one "OFF" with the existing colour. The minutes calculation should reproduce the formulas' results for the worked examples in the comments, 1980 minutes in one file (its comment says 1560) and 2010 in the other. The same-day path should schedule only when the remaining minutes are above zero.